Improvement objects placed on the map always create their wrapped improvement at level "1", whatever level they are built at. A higher-level damage, speed, range, scrap, keeper or factory improvement behaves like a level-one one. The wrapped improvement should carry the object's actual level.

Today DamageImprovementObject's constructor receives an int LEVEL and passes it to the base class. It then builds its DamageImprovement with the hardcoded strings "1" for level and "1" for type. Whatever the improvement does with its level string, it always sees "1". The sibling objects for starting scrap, keeper damage, speed, tower range and keeper mana have the same pattern, and so do the factory speed, cost and armor-pierce objects, which use type "3". All of them need the same fix so the levels stay consistent.

The improvement constructors take the level as a string, so I convert LEVEL to a string instead of changing their signatures. I use Globals.culture so the formatting is explicit and doesn't depend on the machine's locale. The type argument stays as it is. A test should build an object at level 2 or higher and check that the wrapped improvement reports that level and applies the matching effect. It should also confirm that level 1 behaves as before.